The generated row wrapper classes in the ObvaNex namespace cast the empty-string literal to System.String in every nullable string property getter. That cast does nothing and adds noise to every string accessor. The generated output should leave it out. Each accessor must behave exactly as it does now: DBNull still reads back as "", and a null write still stores DBNull.

Each string property getter reads the column into an object, checks whether it is DBNull, and returns either (global::System.String)"" or (global::System.String)v. The first cast is a no-op, because "" is already a string. The conditional's result type is string whatever the cast, since the other branch is a string as well. The cast on v does matter: it converts an object to a string and throws if the column holds some other type. The existing comment on title notes that throwing behaviour, and it stays as it is. So I drop only the cast on the literal. The setters, which write DBNull.Value for null and the value otherwise, stay as they are. The other typed properties such as Boolean?, Int16? and Int64? stay as they are too.

The same pattern repeats in every generated row class: diagnosis1 through diagnosis3 and notes here, plus name, the card and payment fields, and the person fields elsewhere. I need to apply it consistently across all of them, and probably also in the generator template so that regeneration does not bring the cast back. No test should see a difference. Existing tests that a DBNull column reads as "" and that assigning null stores DBNull should still pass, and I would add them if they are missing.